In BuyModuleController, the XML doc comment that describes the full constructor and its parameters is attached to the parameterless default constructor, since that constructor sits between the comment and the constructor it documents. IntelliSense and generated docs therefore show parameter descriptions for a constructor that takes no parameters, while the injectable constructor has no documentation. The comment should document the constructor it actually describes.

Right now the summary and the param tags for getCatalogContext, promotionHelper, getDiscountPrice, isInCompareList, cartHelper and productHelper come directly before the parameterless BuyModuleController(). That constructor only chains to the six-argument one, using CatalogContext.Current.GetCatalogEntry, a new PromotionHelper, StoreHelper.GetDiscountPrice, CompareProductService's IsInCompareList, a CartHelper for the default cart and a new ProductHelper. The compiler binds a doc comment to the next member, so the param tags land on a constructor with no parameters. That probably raises documentation warnings, and the constructor that does take the arguments gets no documentation. I fix it by moving the parameterless constructor above the comment block, so the comment sits right on top of the full constructor. I could instead move the comment or write a new one for the default constructor, but moving the constructor leaves the documentation text untouched and keeps the overloads in the same order as the neighbouring controllers. CartController gets the same treatment, while AssociationController and SearchProductService have their comment moved down onto the full constructor instead. Behaviour does not change. The only thing worth checking is that the build stops warning about param tags on the wrong member.